The fight panels call the game UI manager under names it does not have. They use other names to load prefabs, to toggle the day and night banners, to open hint boxes and to attach an item under a player slot, so those panels cannot reach the manager. The manager should answer to all of those names and behave exactly as its existing methods do. Hint boxes should come from the shared common hint dialog.

Today GameUIManager does each of these jobs under one name only. GetPrefab loads and returns a prefab, SetDayBanner and SetNightBanner toggle the banners, and SetTransform parents a new item under a slot. The manager has no hint-box entry at all. The fight panels call CreatePrefab, LoadPrefab, a handful of names whose meaning is unclear, OpenHintBox, OpenHintBoxOK and AttachToPlayer, and none of these resolve. I will not copy the logic into each name. Each one becomes a one-line forward to the method that already does the job, so there is still one implementation to maintain. The hint calls delegate to the CommonHintDlg that ServiceLocator.AudioService exposes, rather than building a second dialog in the manager.

The banner names need care. One of the unclear names goes to SetDayBanner and two go to SetNightBanner. I should check this against how the panels use them, because a wrong pairing would fail quietly. A test should check several things. Every prefab name returns the same result as GetPrefab for the same path. Each banner name flips the intended banner. The hint names reach CommonHintDlg with the message unchanged. Both attach names parent newItem under parent just as SetTransform does.